The local calc provider still takes a list of applicants for a calculation, but the calculation is now driven by plan data. Until `RunCalc` accepts the plans and passes them through to the calc wrapper, the local provider is out of step with the current provider contract, and calculations cannot run against plan data.

Today `CalcProvider.RunCalc` takes the request, the globals and an `IEnumerable<IApplicant>`. It starts a task that calls `CalcWrapperLibrary.CalcWrapper.RunCalc` with the tax type, tax year, globals and applicants, under a cancellation token. The neighbouring providers are moving to the newer contracts: the PDF provider now renders from `IReturnData`, and the filing provider now implements `IOnlineProvider`. The calculation input is moving from applicants to plan data (`IPlanData`), which lives in the `BRINEMEX.Infrastructure.Interfaces.Calc` namespace, so that using directive is needed.

The smallest fix is to swap the parameter type and pass it straight through. The task and timeout handling stays as it is. I am not adding any conversion from plans back to applicants here, because the wrapper should take plans directly. I still need to check that `ICalcProvider.RunCalc` declares the same `IPlanData` signature and that the wrapper has a matching overload. A test should confirm that the plans reach the wrapper unchanged and that a null result still comes back as `data`.